When the heist-passed celebration movies are not ready right after they are requested, the mod abandons the stat wall and shows a midsized "Heist Passed" shard. In that path the player is left frozen, with HUD and radar hidden. Nothing later gives them back. The shard also skips its own movie request and reuses whatever scaleform was left from earlier. The fallback should give the player control, HUD and radar back, end the heist-passed display, and show the shard on its own loaded movie.

Separately, the drone-distance arrow fade should reach zero at 3500 rather than part-way.

Today state 1 of the heist-passed sequence requests MP_CELEBRATION_BG, MP_CELEBRATION_FG and MP_CELEBRATION. If any of them reports not loaded, it sets HeistPassedScreen to -1 and switches to the shard. That branch sets CanControlCharacter to false and calls HudandRadar(false, false). Only the wall's state 3 timeout restores those, and the fallback never reaches state 3, so the player stays frozen with no HUD. It also sets Passed_Index to 1, which skips the shard's state 0 request, so the shard draws on a stale Scale. ShowHeistPassed also stays true.

I could route the fallback through the normal wall timeout, but no wall exists to time out. Restoring everything directly inside the fallback is simpler. So the branch sets CanControlCharacter to true, calls HudandRadar(true, true), clears ShowHeistPassed, and starts the shard at Passed_Index 0 so it requests MIDSIZED_MESSAGE itself. The comment in case 1 about control staying off needs to mention the abandoned-wall exit too.

For the arrow, alpha falls as 255·(1 − (d − 1000)/3500). That only reaches about 0.286 at 3500, so the fade is not even. I'm changing the divisor to 2500 and updating the comment examples to 153 at 2000 and 51 at 3000.

The test should set a movie load time longer than a frame and run until the shard method has fired and ShowScaleform is off. It should then check four things. First, that SHOW_STAT_WALL never ran. Second, that the shard carries "Heist Passed" and "Player Completed  The Job" on the MIDSIZED_MESSAGE movie handle. Third, that control, HUD and radar end up on. Fourth, that ShowHeistPassed is false. The arrow test's expected alpha changes to use 2500.